The NFS-e conversion helper class stands on its own and lacks the conversion helpers of the shared Evvavex.Util library, so NFS-e code cannot reach them through it. It should offer them too, without changing how its existing conversions and rounding behave.

Today the abstract ConversorHelper in Jalritor.NFS_e only carries its own static helpers, such as RetornaDecimal and the rounding method that formats a value with "N" plus CasasDecimais and parses it back. I want it to derive from Evvavex.Util.ConversorHelper. Its callers then reach the inherited static members through the same class name, so no call site has to change. Copying the shared methods in, or wrapping them one by one, would only duplicate code. The project probably needs a reference to Evvavex.Util for this to build.

Once the class inherits, the bare String in String.Format probably no longer resolves to System.String, likely because of a member in the base class. So I qualify it as System.String.Format. Other bare type names in the file still need a look. Any static helper here with the same signature as one in the base hides it, and I should check that such hiding is intended. A test should pin the rounding: with two places, 1234.567 should come back as 1234.57 under the current culture, as before.